The seat-to-seat move step in the Ferris wheel decoration state computes its position through a throwaway variable that gets assigned, copied and reassigned. This makes a short, timing-sensitive block harder to read. It should be tidied to one clear position value, with behaviour left exactly the same.

Right now the move branch adds dt to moveTimeCount and clamps the ratio with Mathf.Clamp01. It then builds the lerped point into a local vector, copies it into movePosition, and overwrites movePosition.z with the depth of the target seat, _GetGondolaPosition() plus toMove. After that it copies movePosition back into vector and passes vector to SetPosition. The round trip through vector adds nothing, because the value that reaches SetPosition is just movePosition with the z override applied.

I'll compute movePosition directly, keep the z override and the comment about draw-order flicker as they are, and pass movePosition to SetPosition. Vector3 is a value type, so dropping the copies doesn't change aliasing. _GetGondolaPosition() is still called twice, as it is now, so I'm not changing it. The r >= 1f check and the switch to the Wait loop stay the same. Nothing else needs to change. For a test, I'd check that the set position and its z still match the target seat's depth across the whole move.